The save/load code and related classes use names that tell a reader nothing. The storage-selector result is held in a local called `async`, which is a contextual keyword in newer C#. The player field that carries status names read from a save file is called `statusF`, and similar throwaway names (`l`, `src`, `store`, `file_read`) appear in nearby code. I want these renamed to descriptive names so the persistence code is easier to follow and maintain. Behaviour must stay exactly the same.

In this file, two save routines both begin the same way. They call `StorageDevice.BeginShowSelector` and store the result in a local named `async`, then pass it to `EndShowSelector`. A few lines later the same scope holds a separate `asyncResult` for `BeginOpenContainer`. Two near-identical names for different handles is confusing. `async` also reads badly, because it is a contextual keyword in later C#. I'll call the selector handle `selectorResult` in both places. That pairs clearly with `asyncResult` and leaves the open-container name alone.

The loading path reads a comma-split line into `players[...].statusF`. The name hides its purpose. Elsewhere the field holds status names from the save until the player's `StatusEffect` entries are marked `isInUse`, and then it is set to null. `savedStatuses` says exactly that. Because it is a public field on the player class, the rename has to happen in three places together: the declaration, the assignment here, and the loop that consumes it and clears it. Otherwise the build breaks. The other files get the same treatment. `l` becomes `change` in the item-use routine, and the reader and field-array locals get clearer names. I'll also drop the redundant `.ToString()` calls on strings that are already strings.

This is a pure rename, so the read order, parsing with `InvariantCulture`, and the split on `,` all stay as they are. Nothing in the save format changes, and existing save files still load. The field is probably not serialized by name, but I should still check for reflection or any other textual use of `statusF`. A load test should pin down that saved statuses still come back marked in use and that the field ends up null afterwards.